The price book data layer has several copies of the same logic. The three header saves (regular, import and manual import) each wrap their scalar call in an identical error block that logs to PriceBookLog.txt, sets a general error and returns 0. The "insert this detail line unless a live matching line already exists" SQL also appears in two places. A fix to the duplicate-key rule or the audit columns in one copy can easily miss the other. I want one definition of each behaviour, with the same rows written, log lines and error codes as today.

Today SavePriceBookHeader, SavePriceBookHeader_Import and SavePriceBookHeader_ManualImport each build their own command and then run the same try/catch. The try calls ExecuteScalar and converts the result to an int. The catch writes "<method> : time : message : " to PriceBookLog.txt, sets iErrorNo to PriceBookValidations.GeneralError, copies ex.Message into strErrorMsg and returns 0. The only difference between the three blocks is the method name in the log line.

The detail insert has the same problem. One site sits in the rate-update loop and builds objNew with dNewRate. The other sits in the loop that skips MarkDeleted details. Both build an IF NOT EXISTS … INSERT … SELECT @iSequenceNumber statement against DetailsTable(bFlag). The existence check covers the product, the AccountColumn(bFlag) account, tag, currency, dates, min and max quantity, unit, and bMarkDeleted = 0. Both pass iMaxSequenceNumber + 1 and advance the counter only when that same number comes back. Only small details differ. The first binds @iUserId and the entry location. The second binds @iCreatedBy with objDet.LocatoinId and objDet.CreatedBy. In both, that one user value fills iCreatedBy and iModifiedBy. Also, the first calls m_objDB.ExecuteScalar directly, while the second goes through the class's own ExecuteScalar wrapper.

I plan two private helpers. The first takes the prepared command, the transaction, the method name for logging and the two ref error fields. Each header save then ends by returning its result. Each header save passes its two ref error fields straight through, and each log line keeps its current method name. The second takes the transaction, book id, sequence number, detail, bFlag, location id and user id, and returns the scalar. The sequence number stays a parameter rather than being read from a counter inside the helper, because both callers own their counter and compare the result against it. I will rename the parameter to @iUserId in one place. Nothing changes in the database, because the second site already wrote the same value into both audit columns.

For the log text I will concatenate the method name in front of the existing "{0} : {1} : {2}" format. With the literal names I pass, the output is unchanged. If someone later passes a name containing braces, it would break string.Format. All callers use fixed literals, so I accept that. One point to check: the rate-update loop will now go through the wrapper ExecuteScalar instead of m_objDB.ExecuteScalar. I still need to look at that wrapper for any extra behaviour, such as its own logging or exception translation, that would change how an insert failure in that loop shows up. Neither insert site catches exceptions, so an insert failure still reaches the caller either way.

Nothing outside these methods needs a new signature. DETAIL_COLUMNS, DETAIL_VALUES, AddDetailParameters, DetailsTable, AccountColumn and NOW are reused unchanged.

Tests should check several things:
- A header save that fails in each of the three paths returns 0, sets GeneralError, carries the exception message, and logs under its own method name.
- Inserting a detail whose key matches a live line returns 0, and the sequence counter stays where it was.
- A new key is written at iMaxSequenceNumber + 1 and the counter advances.
- A matching line that is marked deleted does not block the insert.
- In the import path, iCreatedBy, iModifiedBy and iLocationId on the new row come from the detail. In the rate-update path they come from iUserId and iEntryLocationId.
- The customer and vendor variants selected by bFlag hit the right table and account column.